Plan persistence in the console's plan wizards is inconsistent. Depending on the wizard, a finished plan is stored through PlanStore.UpdatePlan, PlanStore.AddPlan, PlanStore.Save or a call with the unclear name PlanStore.B, and the other plans are listed through PlanStore.GetPlans. Nobody reading a wizard can tell whether these calls differ in behaviour. All wizards, including the backup plan wizard, should list and save plans through one clearly named persistence entry point, so that saving works the same way in every wizard and is easy to follow.

In this wizard, PlanStore.GetPlans collects the other non-cloud plans so their used shares can be flagged in the source step. The plan is saved through PlanStore.UpdatePlan in two places. One is the branch that clears ImportSettings. The other is the end of the save routine, where ImportSettings depends on ChosenAwsImportExport. The other wizards call AddPlan, Save or B to do the same job, so I am moving all of them to PlanRepository with one method, SavePlan. PlanRepository.GetPlans replaces the listing call. Choosing between add and update should belong to the repository, not the caller. I still need to check that SavePlan handles both a new plan and an edited existing one.

Order of calls matters around the save. In the VMware, restore and database wizards, the password or login is stored only after the plan is saved, so a failed save also skips it. Switching to SavePlan must keep that order and let exceptions propagate the same way. The share loop compares plans by reference with otherPlan != this.plan, so GetPlans has to go on returning the same instances it did before, or the edited plan will flag its own shares.

Some wizard events are moving from the += event syntax to Add methods. Here that means Completed on NetworkSharesStep and ExcludeMappedDriveLinkClicked on the schedule step, to match AddShowFromNextHandler. Other wizards now read SelectedConnection as a property instead of calling it, and I need to find any callers I have not updated. Tests should check that saving a new plan and an edited plan both go through SavePlan, that ImportSettings is kept as set, and that the UNC password and mapped-drive handlers still run.